Nothing checks that AndroidNetCheck answers from the device's reported connectivity. On a carrier data connection it should report connected and mobile (available and connected), but not Wi-Fi, and it should report the internet permission as granted. A test should hold this so the mobile and Wi-Fi answers cannot be swapped or drift.

AndroidNetCheck is obtained through GetInstance() and exposes IsConnected, IsAvailableMobile, IsConnectedMobile, IsAvailableWifi, IsConnectedWifi and SelfPermissionGrandInternet. That last name is oddly spelled, but it is the name callers use, so I keep it. I believe these read Engine.Reachability, but I still need to confirm that in the class. The failure I want to catch is a mobile query answered by the Wi-Fi path, or the reverse. Nothing in ServicesTest catches that today, and ServicesTest already drives Engine state directly.

I'm not changing the class, only adding a fact. It sets Engine.Reachability to ReachableViaCarrierDataNetwork. Then it asserts that IsConnected and both mobile checks are true, that both Wi-Fi checks are false, and that the permission check returns true. Carrier data is the case that tells mobile and Wi-Fi apart, since general connectivity is true for both. If GetInstance returns a shared singleton, it should still report the current Reachability rather than an earlier value. The comment tags this as J28, like the other numbered checks.